When stale rooms are cleaned up in the battle lobby, the check for whether a room's object is one of the fixed slot buttons only looks at the first six entries of `RoomBtnGroup.RoomBtnList`. If the list has fewer than six entries it can fail, and if it has more, the extra ones are missed. The check should respect the list's actual size, so slot buttons are never destroyed and cleanup does not break.

Right now `IsSlotButton` loops i from 0 to under 6 and compares `RoomBtnGroup.RoomBtnList[i].gameObject` with the room's GameObject. The cleanup loop calls it to decide whether to call `HPrefabMng.I.DestroyPrefab` on rooms missing from `TempList`. The hard-coded 6 ties the check to one list size. If the list is shorter, indexing probably throws. If it is longer, a slot button past index 5 is treated as a prefab and destroyed.

I could swap 6 for `RoomBtnList.Count` in the helper. But the helper is used only here, so I'd rather inline `RoomBtnList.Exists` with a predicate on `gameObject` and delete the helper. That covers every entry, whatever the count. A test should pin down three things. Slot-button rooms survive cleanup with any list length. Non-slot rooms are still destroyed. A list shorter than six does not throw.